The shared LanguageCode enum has inconsistent member names: some code uses English/Polish/Dutch, some Netherlandic, some EN/PL. The members should use consistent locale-style identifiers that match the culture codes we already handle, so every seeder, helper and view compiles against one clear set.

This seeder reads context.UserLanguage and picks the organization-form name for English, Polish, German or Spanish. For any other language transl1 stays an empty string. The branches still compare against the old descriptive members, so once the enum members become culture-style names (EN_US, PL_PL, DE_DE, ES_ES and the FR_FR, VI_VN, NL_NL counterparts) this file stops compiling. The same goes for the seeders, translation switch, request-culture helper, Nager mapping, settings list and the language picker view. I am only renaming identifiers, not changing what each branch returns, and the empty-string fallback stays as it is.

The attribute definition here also passes AttributeDataType.Integer. That member is probably being renamed to Numeric at the same time, so I switch this call to match and keep the other arguments. I still need to check that Numeric means the same storage and validation as before for OrganizationNationalIdNumber. The settings list casts LanguageCode to int, so the enum's underlying values must not shift. A test should check that each language still gets its expected translated name and that a language outside the four gets an empty name.